In every versioned Setup.Outputs class, the context ID numbering in AddDefaultContext and AddCopyOf carries an explicit (uint) cast around the next-ID expression. That cast is clutter repeated across many versions. It should go away while every assigned ID stays exactly as it is now.

Right now both AddDefaultContext and AddCopyOf set the ID to the last entry's ID plus one. If the list is empty, the ID falls back to 0. The value is wrapped in a (uint) cast. The file's comment spells out the rule: the next ID follows the last entry, not the largest, so 0, 5, 2 gives 3. At uint.MaxValue it wraps to 0 unless arithmetic is checked. As I read it, ID?+1 is already a nullable of the ID's type, and ?? 0 already gives a plain value. The cast then converts nothing, so I drop it and leave the expression as it is. I do not rewrite it as Max-based or with a helper, because that would change behaviour.

The same pattern repeats in the other version folders, so I change them all together. Comments in a few of them still mention "the cast". Those probably need a look so they do not describe code that is no longer there. A test should pin down four things: an empty list gives 0, a last ID of 4 gives 5, numbering follows the last entry rather than the largest, and a copy gets a fresh ID instead of keeping the source's.